The digit-packing code converts each digit character to its nibble with a cast on the character literal that does nothing. It adds noise and hints at a width or sign concern that isn't there. The conversion should read plainly, with packed output unchanged.

Inside the loop bounded by both value.Length and length, each character is turned into a nibble by subtracting (byte)'0' and casting the result to byte. The first character goes into Value[i / 2]. The next is added after that byte is shifted left by 4. In C#, subtracting either a byte or a char from a char promotes both operands to int, so the inner cast changes nothing. I'm dropping it for both highnibble and lownibble and keeping the outer (byte) cast, which is the one that matters.

No arithmetic changes. Non-digit characters still yield whatever byte the subtraction wraps to, since the comment says they aren't checked here. I'm not touching that. A test should confirm that an even-length digit string and an odd-length one each pack to the same bytes as before, and that a string longer than length still ignores the extra digits.